The project-history test in ProjectConversionTests reaches into frmMain and CtlHistoryList with its own raw reflection calls, flags and casts. This repeats access logic kept elsewhere in the tests. It should use the shared test access to private fields, so the test stays short and consistent.

Right now the test builds its own BindingFlags for non-public instance members. It calls typeof(frmMain).GetField("ctlProjectHistory") and typeof(CtlHistoryList).GetField for "lsvHistory" and "mnuLaunchProject", then casts the list and menu results by hand. The history control is held only as an object, so every later lookup has to name CtlHistoryList again. The repetition hides what the test is doing: pick a project in the history list and launch it. I plan to call the generic field accessor on MainWindowTests, Field<T>(instance, name), and keep the same field names. It probably does the same non-public instance lookup, but I still need to confirm that it looks up the field on the runtime type of the instance.

Everything else stays as it is. The test still reads list.Handle before selecting, because Mono only selects items once the handle exists. It still selects the item whose text matches the project and handles the message or exception when launching. The test itself is the check: it must still find all three fields and launch the selected project.